The GUI tabs hard-code numbers that really belong elsewhere. Each tab passes its own list-height reserve as a bare literal. The effects tab repeats the server's duration and power limits. Other tabs send opcodes and modes as raw integers. When a value changes in one place, the others drift out of step silently. Every value should have a single named source.

Right now the effects tab sizes its list with TabLayout.ListHeight(423f). It clamps the typed duration to 0..3600 and the power to 0..100000 before building the apply_effect args with ApplyEffectCommand.BuildArgs. Those two caps probably mirror what the command side enforces. Because they are copied in as literals, the UI could accept or clamp differently from what the command expects if either side changes. The 423 is one of several per-tab reserves (438, 474 and 340 in the others), and each is scattered in its own file.

The fix is to read the bounds from the command type, so the UI clamp and the command share one definition, and to take the reserve from a named TabLayout.EffectsReserve next to ListHeight. I'm doing the same across items, creatures, events, env and teleport so that no tab keeps magic numbers. The values should stay identical, so layout and clamping don't change. A test should check that a duration of "9999" still sends 3600, and that an unparsable or negative duration still sends 0.